Two problems in the connections form. After saving a connection and pressing New, the next connection still carries state from the one saved before: an Oracle connection entered next can come out with the earlier MySql syntax type, and the saved entry may be changed as well. Also, when paths use "/" rather than "\", the Browse button fails or opens in the wrong folder. New connections must start clean, and Browse must work with either separator.

The reset routine for a new connection clears the picture, hides btnLog, calls ClearFields and disables Save. It never replaces testconnection, so the cDataConnection the user just saved probably stays the working object. Its Syntaxtype and other fields then leak into the next entry, and editing it may change the saved entry too. I will give the reset a fresh cDataConnection right after ClearFields. A test should save a MariaDB entry with a MySql syntax index, press New, fill in the Oracle boxes and save. The MariaDB entry must keep MySql, the Oracle one must not get it, and no message boxes may appear.

For Browse, barConnectionsBrowse_ItemClick sets InitialDirectory to the caption up to its last "\". The caption is built by joining paths with literal backslashes, such as SelectedPath & "\" & "QDConnections.xml" in the folder handler. Where the platform separator is "/", the caption can mix separators, or contain no "\" at all, and then Substring throws. I will build the caption with Path.DirectorySeparatorChar in every place that sets it: the startup code in the other file and the folder handler here. Browse then cuts at that same character. On Windows the replacement changes nothing. A test should open the dialog twice, because the second time it starts from the folder of the file shown and must not throw. It should also expect two "Open" dialogs and leave the first file unchanged.